The needs sheet of a building run has no load pictures. That includes a day-balance (TAGESBILANZ) building. The sheet carries the run's data, but it cannot draw the heating load of the building or of one of its zones. It cannot draw the cooling demand either. We want the heating picture in all three views: the year course, the load-duration curve starting with the highest hour, and monthly columns in the chosen energy unit. We also want a cooling picture whenever the run has cooling. Without these, users see only totals. They cannot judge peaks or the seasonal spread.

The builder of the needs-sheet gifts for a building page fills a dictionary `gaben`. Among other entries it sets `Zeitreihen` and, when there are series, a `Reihensatz` factory, and then returns the dictionary. It offers no picture job at all. So `GebaeudeSimulationInhalt` has nothing to call for `BildauftragWaerme` or `BildauftragKaelteblock`, and the sheet stays without a chart. The run result `e` already holds everything needed. `Stundenwerte` is the hourly heating load, `Zonen[i].HeizlastKw` holds the per-zone loads, and `KuehlbedarfKwh` is optional.

I will add a small partial of `ProjektDatenquelle` with a `Bedarfsbilder(gaben, e)` step, called just before the return. It puts a `Func<GebaeudeBildwahl, Zeichenmodell?>` into `BildauftragWaerme`. If `Zone` is negative, that function uses the building series. Otherwise it takes the zone via `ElementAtOrDefault`, and it returns null when that zone does not exist. The cooling job is registered only when `KuehlbedarfKwh` is non-null. An absent key tells the sheet there is no cooling, and that is cleaner than a job that always answers null.

The drawing itself goes into one `Lastbild(kw, wahl, titel)` helper, which switches on `Lastansicht`. I will not write new sorting or monthly-summing code, because the cold-profile graphic already provides `Kaelteprofilgrafik.Dauerlinie` and `Monatssummen`. I reuse those, together with the existing `ChartRenderer` models (`SummenlinieModell`, `MonatsSaeulenModell`, `JahresverlaufModell`), so the building pictures look like the cold-profile ones and share their role colour. The duration curve uses rank 1…n as its x axis. If the sorted array is empty, it gets an empty series list so the renderer is never handed a zero-length row. The monthly view converts each month's MWh with `Einheit.AusMWh` and falls back to MWh when no unit is chosen. Any other view falls through to the year course.

Some edge cases need care. A zone index past the end has to give null, not throw. A run without cooling must leave the cooling key absent. The monthly totals depend on `Monatssummen` returning MWh from kW-hour values, and the conversion assumes exactly that, so it is worth a quick check.

The test should set up a TAGESBILANZ building in a region where all 8760 hours sit at 0 °C, so there is real heating load. It should first assert that `Jahreswaermebedarf` is null before the sheet is opened. After `BedarfGaben` runs, the annual demand should equal `HeizwaermeMwh` and be flagged as a project value. The monthly columns in MWh should sum to `HeizwaermeMwh`, and the first point of the duration curve should equal `MaxLastKw`. The year-course view must return a model that is not null.